When the database connection or a query fails, the SQL helper's read methods hide the failure. ExecuteReadeAsync, ExecuteReadeToListAsync and ExecuteReadeToPageAsync close the connection and then return as if nothing went wrong. Callers get an empty or half-filled list, or a page that reports zero rows, and cannot tell this apart from a real empty result. These methods should surface the underlying exception to the caller, so that outages and bad queries are visible and can be handled.

Each of the three reader methods wraps its work in a try with a catch that only closes and disposes the connection. After that it falls through and returns whatever it has. ExecuteReadeAsync returns the reader, which may be null. ExecuteReadeToListAsync returns a list that may be empty or only partly filled, for example empty when Activator.CreateInstance<T> fails on the first row. ExecuteReadeToPageAsync returns a count of 0 and an empty list, so a bigint COUNT column or a refused connection looks exactly like "no rows". The comments in the code already admit this swallowing, which tells me it is known behaviour rather than a design choice anyone wants.

The smallest fix is to keep the cleanup in each catch and add a bare `throw;` after it. That keeps the original exception type and stack trace. I prefer this to wrapping the error in a custom exception or returning a result/error object, because both would change every caller's signature or handling. A plain rethrow lets callers catch SqlException where they already expect database errors. The comments that describe swallowing should be trimmed so they only say what throws.

Callers that relied on getting an empty list back probably need a look, since they will now see exceptions. For tests, I want one that points each of the three methods at a connection string that refuses quickly, such as localhost port 1 with a short Connect Timeout. Each call should then fail with SqlException rather than returning empty data.